When a mouth enemy of type 3 is disabled and enabled again, it sends out the same mini from the pool. That reused mini should behave like a fresh one, with its ring effect pulsing visibly, but nothing currently checks this. A regression could leave a recycled mini's ring frozen or stuck at its reset size, and no one would notice. I want this case covered so reused minis keep looking like new ones.

Pooling is the risk here. On first spawn, the mini's ring effect probably starts from a fresh state. When the mouth is disabled, its mini goes back to the pool, and on the next spawn the same instance comes back. If the ring pulse is started once (in Awake, say, or behind a flag that is never cleared), or is stopped on disable and never restarted, a reused mini shows a ring that never grows. The earlier test in this class that checks a pooled object's localScale.x of 0.5 after reuse shows that reuse resets state. Whether the pulse is restarted after that reset still needs a look in HeroEnemyMouthMini. I am adding the test alone, with no production change, so the test states the expected behaviour and will fail if the pulse ever stops surviving reuse.

The test builds a pooled HeroEnemyMouthMini prefab with typeMouth 3, a "Ring" child as ringFx, and a BossMoveRandom as enemyMove. The mouth has numMini and maxMini both 1, so only one mini can exist, and a fixed Random seed keeps it deterministic. It steps 4.5 seconds and finds the first mini. Then it disables the mouth, steps, re-enables it and steps 4.5 seconds again. It asserts with Assert.Same that the same instance came back, which proves reuse rather than a new instance. After 3 more seconds it requires ringFx localScale.x above 1.2, and it also requires no engine exceptions.